Saved report preferences get checked against the current report definition when they are loaded. That check still refers to the modifier enum by its old name, TipoModificadorParametro, and no longer compiles now that the enum is named TmspReporteNGParamModifier. Loading preferences and the new persistence tests need it building again.

ValidarParametrosRecuperados in TmspPersPreferenciasReporteNG walks the report's Parametros next to the recovered array. It throws TmspException on a mismatch in TipoParam or TipoOperador. For the modifier it has a special case: if either side's TipoModificador equals the enum's default value, both must be equal, or error 5 is raised. That default is written as default(TmspReporteNGParam.TipoModificadorParametro). The new tests use TmspReporteNGParamModifier with members such as prmmdfrNinguno and prmmdfrMostrarTodo, next to TmspReporteNGParamType and TmspReporteNGOperatorType. So the nested enum now carries the new name, and this reference is stale.

I only swap the type name inside the two default expressions. The logic stays the same: comparing against default still means "whatever the enum's zero value is." Other callers of the old name probably need the same rename, so I'll search the project. The test should pin down a save and restore round trip: parameters with prmmdfrNinguno and prmmdfrMostrarTodo must come back without triggering the invalid-preferences exception.